The log-time rounding in the schedule passage code casts a Date back to DateTime before subtracting, although the conversion probably happens on its own. The extra cast adds noise. As part of a broader tidy-up, the code should read cleanly while rounding times exactly as before.

Right now, when logTimeIn or logTimeOut has a value, the code casts it to Date and stores that in logTime. It then subtracts logTime, explicitly cast back to DateTime, from the original value to get the seconds elapsed. From that it rounds whole minutes, with Math.Ceiling for the in time and Math.Floor for the out time, and adds them back to logTime. The explicit (DateTime) cast is probably redundant because Date likely converts implicitly to DateTime, so I can drop it in both places. This fits the other small cleanups going in alongside it: a pointless null ternary, a misnamed delegate parameter, an unneeded object cast and a misspelled generic parameter.

The one thing to confirm before dropping the cast is overload resolution. If Date defines its own subtraction operator with DateTime, the expression could bind to it and produce something other than a TimeSpan, and TotalSeconds needs a TimeSpan. That still needs a look. Otherwise, behaviour is identical. A test should pin down that an in time with leftover seconds rounds up to the next minute, that an out time rounds down, and that times already on an exact minute stay unchanged.